In the runtime pool code, the local variables in the lookup-or-allocate method and in the trimming loop have terse names like `c` and `rem`. This makes it hard to tell whether a runtime is already bound to an account or is merely free. Rename them so the intent is readable, with no change in behaviour.

When given a unique account name, the lookup method first returns the runtime whose UniqueAccountName matches. Otherwise it looks for one where IsFree() holds. The matched runtime is held in `c`, which says nothing about why it was picked. In the trimming branch, the runtime that gets killed and removed from AppRuntimeList is held in `rem`. I want names that say what each one is: `boundRuntime` for the runtime already tied to the account, and `freeRuntime` for the idle one being torn down. That also matches the existing `freeRuntime` local in the lookup method.

This is purely a rename. The lock, the FirstOrDefault predicates, the null checks, the break and the Kill/Remove order all stay as they are. The two `freeRuntime` locals sit in different methods, so they cannot clash. The proxy service is getting the same readability pass. No new test is needed beyond the existing build and behaviour staying green.